The portal's bUnit test classes each carry their own copies of small click helpers, all doing the same thing: find a button or element by its text and click it. Several also import namespaces they never use. The duplication makes the tests harder to keep consistent, so the helpers should live in one shared place and the unused imports should go.

StaffReviewTests defines a private static Click<T> that waits on the rendered page, finds the first element matching a selector whose trimmed text equals the given text (case-insensitive), and clicks it. ApplicationFormTests has its own narrower Click that matches only "button" and compares text case-sensitively. MasterDataTests has a private Button helper that clicks a button inside a given element. All of these classes derive from PortalTestContext, so the natural home for them is that base class as protected static members. The selector-and-text Click<T> is the general form. ApplicationFormTests can call it with "button", and its ConfirmDelete can pass ".mud-dialog button" instead of doing its own lookup.

Moving to the shared Click<T> turns ApplicationFormTests' exact-text match into a case-insensitive one. That probably doesn't change which button is found, but I should check that no two buttons differ only by case. I also need to make sure the removed private helpers don't clash with or shadow the inherited ones. While I'm in these files I'll drop the unused usings (System.Net.Http.Json, System.Text.Json, Models, Interfaces) wherever nothing references them. The existing tests passing unchanged is the check.